The test helper class can build a scratch database from the schema, but the tests cannot read a database back afterwards. Some new tests need to check what a form actually wrote, for example copied tables or imported commessa hours. They need a simple way to query a database file that the program did not open and get the result as text.

The test environment class already runs the sqlite3 command-line tool to build a database from a schema file. It starts the process, waits for it and asserts that the exit code is 0. Nothing in it returns output, though. The new tests for the remaining forms need to look at files the program itself never opens through its own connection, such as the target of a table copy. So I want a shared function that takes a file and an SQL string and returns sqlite3's standard output, trimmed.

I reuse the same sqlite3 approach instead of opening a data connection from the tests. That keeps the check independent of the code under test and of whatever connection state it holds. I read standard output to the end before calling WaitForExit, so a large result cannot fill the pipe and block the process. Both arguments are wrapped in double quotes, so any SQL passed in should use single-quoted literals. Trimming removes the trailing newline, which lets the tests compare the result directly against the expected value.